In the JieYuan level-up panel, the attribute list renders wrongly whenever some entries in the current level's attribute list are invalid. An invalid entry is one where the id or value is negative. Such entries leave gaps or stale rows in the grid. Rows from an earlier, longer list stay visible after switching to an item with fewer attributes. The "next level" comparison can also pair a row with the wrong attribute, so arrows and after-values show or hide incorrectly. The panel should show exactly one row per valid attribute, hide any leftover rows, and compare each row against its own attribute.

Right now the refresh loop walks `nowJieYuanLevelUpData.AttrIdList` with index `i` and uses `i` both to pick a grid child and to add new children. It skips any entry where `nodeId` or `node` is negative. When it skips one, the next valid attribute still lands in child `i`, so an earlier child is left with whatever it showed last time. Nothing ever deactivates children beyond the current count, so rows from a previous item linger. Later, the upgrade comparison loops over `m_AttrAfter` by its own index and reads `AttrValueList[i]` from both the current and next-level data. Once a skip happens, that index no longer matches the attribute the label belongs to.

I'll keep a separate `row` counter that moves forward only for attributes actually displayed. I'll reuse child `row` and explicitly activate it, since a prior refresh may have hidden it. After the loop, every child from `row` onward gets deactivated. For the comparison, I'll record the source attribute index in a parallel list whenever a label is pushed onto `m_AttrAfter`, and index `AttrValueList` through that list. Compacting the data up front was an option, but the mapping list is smaller and keeps the existing lookups intact. The mapping is added at the same point the label is added, so the two lists stay aligned even when a row lacks that child transform. `m_ArrowGo` is still indexed by `i` in the comparison loop; whether it stays aligned with `m_AttrAfter` probably depends on the row prefab and still needs a look.

A test should cover an attribute list with a negative entry in the middle, checking row placement and arrow/value visibility. It should also cover switching from a longer list to a shorter one, confirming the extra rows get hidden and reappear when needed.